Several shared enum members have been renamed: the text wrap mode and side values, image fit values, shape kinds, length units and others. The IDML import code still uses the old names, so it no longer compiles. Import should map IDML wrap and fit settings to the same values as before.

The importer maps IDML strings onto layout enums. "JumpObjectTextWrap" and "NextColumnTextWrap" both go to TextWrapMode.JumpObject. "LeftSide" and "RightSide" go to TextWrapSide.Left and Right, with Both as the fallback. Embedded image bytes become an ImageFrame with ImageFit.Fit. Those members now have new names: JumpBelow, LeftOnly, RightOnly, BothSides and Contain. The export side already writes TextWrapMode.JumpBelow back as "JumpObjectTextWrap". The HTML resolver now uses ImageFit.Contain where it used Fit, so Contain is the direct replacement for the old fitting behaviour.

I only rename the references here and keep the mappings as they are. Both jump strings still collapse into one mode, and unknown side strings still fall back to both sides. A round-trip test should pin the results down. Each wrap string should map to the expected mode. "LeftSide" and "RightSide" should come back unchanged through the exporter, and any other side should become "BothSides". An embedded image should come in with the Contain fit. Other uses of the old names in this file still need a check.